Code that reacts to the editor selection cannot easily tell what kind of selection the active view holds: nothing, part of a line, one whole line, several whole lines, or several lines with a partial first or last line. One dependable answer is needed.

This class already answers whether a selection exists (Exists) and can set one from anchor to active. Each caller still has to read the active view's selection range itself and decide what it covers. The SelectedState enum has NoSelection, LineFragment, WholeLine and MultipleLines, but nothing here works that value out. The enum also has no value for a selection that spans lines but starts or stops mid-line, so IncompleteMultiLine has to be added there. I'll read Top and Bottom of the range rather than anchor and active, so the answer does not depend on which way the user dragged.

The rules are ordered. If there is no selection, the result is NoSelection. If Top and Bottom are on one line, it is LineFragment, even when every character of that line is selected. If either end's Offset is not 1, it is IncompleteMultiLine. If both ends are at offset 1, a one-line gap gives WholeLine and anything larger gives MultipleLines. Tests should cover each of these, including reversed selections, a selection ending at column 1 of the next line, and a selection whose last line is only partly taken.